Generating the D112 XML from a statement does not behave reliably. The output folder path has a stray space before "\XML\D112", so files can land in an unexpected folder. The generated XML's line breaks also may not match what the line-splitting code expects. The file should be written to the proper folder and its content split into lines correctly.

Every D112 variant builds its output folder as FolderGarneTo_Date & " \XML\D112". That leading space makes a path component end in a space, which is not the intended folder name and probably differs from where other code looks for these files. Removing the space in each variant's folder line fixes this. Separately, each variant takes dsD112.GetXml() and cuts it into lines. Comments in some variants note that the Split effectively uses only the CR, and that the LF left at the start of each later line is stripped with Substring(1). That only works if every break is exactly CRLF. If GetXml emits bare LF breaks, the split produces one huge line.

I'll normalise the string right after GetXml in every variant: first collapse CRLF to LF, then expand LF to CRLF. Doing only the second step would turn existing CRLF pairs into CR CR LF. Rewriting each variant's splitting logic would touch much more fragile code. Lone CR breaks stay unhandled, but GetXml probably doesn't produce them. A test should run D112 from the statement window end to end. It should check that the file appears under the date folder's XML\D112 subfolder and that per-employee sections are parsed correctly.